Under Mono, tests that use ObjectFactory fail or behave erratically depending on which test runs first. Something touches HttpRuntime before ObjectFactory has read its configuration sections, and after that App.config is ignored. The ObjectFactory-dependent tests need to pass reliably, whatever order they run in.

Today the assembly turns off test parallelization globally, with a comment saying ObjectFactory reads its sections once, on first use, and that the tests share it. That only stops concurrency. It does not fix the order. Under Mono, the first use of HttpRuntime switches ConfigurationManager over to the web configuration system, which reads no App.config. Both PBXmlSerializer's serializer cache and EkMessageHelper's application path touch HttpRuntime. If a test using either runs before ObjectFactory is first used, the container and strategy sections are never found. So the real need is to read those sections before any such test, not merely to run tests one at a time.

An xUnit collection fixture does this. Its constructor calls ObjectFactory.GetStrategyList for the "TodoList" strategy list with TodoListStrategy, which forces both sections to load. Every class that relies on ObjectFactory, or that might touch HttpRuntime first, joins the "ObjectFactory" collection: ObjectFactoryTests, TargetingFieldTests, WidgetAndMessageTests, SearchExpressionTests, and probably others that still need a check. Tests in one collection run serially, so I drop the assembly-wide attribute. A check worth having is that each class passes when run on its own and under Mono.